A few local variables in the WEBPconv main window code have names that are cryptic or misleading. The temporary file path used when saving as either GIF or BMP is named as if it were GIF-only. The completion summary object is called `sg`, and the progress scroll helper is called `sj`. Readers have to trace each variable back to its type to understand it. This is a readability cleanup. Every name should say what the variable holds, and the conversion, the end-of-run summary and the scrolling must behave exactly as they do now.

In the GIF/BMP output branch, the code builds a temporary path from `VXNPath.getApplicationTempPathWithCreateDir()` plus "TEMPIMG" and a random file name. It stores that path in `gifOutTemp`. The same branch handles `FormatType.BMP`, and the save call picks `ImageFormat.Gif` or `ImageFormat.Bmp` depending on `OutputFormat`. So the GIF-specific name is wrong half the time, and `decodedPath` ends up pointing at a file the name misdescribes. I'll rename it to something format-neutral, `imageOutTemp`. I won't split the branch per format, because the save logic is identical apart from the format argument and the ternary already covers that.

In `DetachProcessor`, a `ResultSummary` is held in `sg`. The code sets its `Owner` and zeroes `OriginalBytes` and `ConvertedBytes`, then hands `SummarizeRows` to `VXNAsync.AsyncExecuter`. In `ReportProgress`, a `ResultScrollState` is held in `sj`. It takes `e.item.Index`, and if `Index - 1 > 0` it steps back one row. `ScrollToIndex` is then invoked on the UI thread via `VXNAsync.Invoker`. Neither two-letter name tells the reader anything. I'll use `summary` and `scroll`, which match the type names without repeating them in full.

These are pure local renames. Nothing outside each method can see the variables, so no other file needs touching. I still need to catch every use in each method, especially the condition and assignment in `ReportProgress`, or the build breaks. The existing comments refer to behaviour rather than variable names, so they can stay as they are. I'm deliberately leaving the logic alone. The step-back check stays `Index - 1 > 0`, meaning index 1 and 0 are not adjusted. The byte totals are still reset before the background summarization starts, and the summary object still gets its `Owner` set before the async call. I also won't touch the shared `bmp` field or the other variables in these methods. Widening the scope would make a rename-only change harder to review.

Since behaviour must be identical, a successful build is the main check. A test worth having would convert a sample to BMP and to GIF and confirm the output file exists and decodes in the requested format. For scrolling, it would pin down that index 5 maps to 4 while 1 and 0 stay put. A completed run should still show the summary with byte totals computed from zero.